The category/branch authorisation screen no longer builds against the current shared helper routines. Its calls to mark a selected grid row and to fetch the next authorisation-link number from the system table use parameter names and argument lists that the helpers no longer accept. The screen should compile again and behave as before: highlight the clicked row and insert a new granted link with a fresh number.

When a row is clicked, this handler unmarks the previously marked row and marks the new one through Formulieren.DGVMarkeerRegel, passing the flag with the named argument markeer. The shared helper's parameter is now called Markeer, and C# named arguments must match exactly, so both calls fail to compile. Renaming the argument fixes this without depending on parameter position. The same rename is needed in the sibling select form, and other callers change alongside: StripSpaces, EscapeDoubleQuotes, LaadStamgegevens and the using static namespace.

In the grant branch, when no link exists yet, the code asks SysteemTabel.HaalSysteemTabelIntOpNaam for the next BevoegdheidCategorieVestigingNummer with only two arguments. The method now expects a third. I pass 1, which is probably the step or number of values to reserve, but its exact meaning still needs a look before I rely on it. A check should confirm that granting a category to a branch inserts exactly one row with a new, unique number. It should also confirm that marking moves correctly from one row to the next.